The equipment editor code goes through thin wrapper helpers such as GetCurrentItem and RefreshControl. They take plain objects and cast them back to a BindingSource or a Control. This hides the real types and makes the code harder to follow. The forms should use the binding source and controls directly, with no change in behaviour.

Right now this file reads the selected equipment with GetCurrentItem(equipmentBindingSource2) and then casts the result to Equipment. It repaints the property grid with RefreshControl(propertyGrid). Both helpers sit in a shared static class. Each takes an object, casts it to BindingSource or Control, and calls the real member, so the compiler never checks the argument type. The plan is to call equipmentBindingSource2.Current and propertyGrid.Refresh() directly. The existing null checks after "as Equipment" should keep working as before, and the other forms that use these helpers get the same treatment.

Since every caller is being converted, I also want to delete the helpers that nothing will use any more: RefreshControl, ResumeControlLayout, GetAppMode, and two of the handler-adding wrappers. Before deleting each one I will search for remaining references. This should be a pure refactor, so no new test is needed. What matters is that the build is clean and that selecting equipment still fills and refreshes the property grid.